The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, VxRailContext among them, write their serialization attributes as plain System.Runtime.Serialization references. If a namespace or type called System is ever reachable from inside this namespace, those references can resolve to the wrong place and the models stop compiling or get the wrong attributes. Every model should refer to the framework's serialization attributes in a way that cannot be hijacked by a local name. The wire contract must stay exactly as it is: the same contract names, member names and enum values.

In VxRailContext every serialization attribute is written as a partially qualified System.Runtime.Serialization name. That covers the DataContract named "VxRailContext" on the class, the EnumMember values INTEGER, BOOLEAN and STRING on the nested DatatypeEnum, and the DataMember attributes on datatype, attributeName and value. C# resolves System by searching outward from LorvaRio.Vcf.CloudBuilder.Model. A System namespace or type declared anywhere along that path, or brought in by a using, would shadow the framework namespace. The attributes would then fail to bind, or bind to something else. Generated model code has no control over what ends up in scope, so it should not rely on that lookup.

The fix is to prefix each of these references with global::. That anchors lookup at the root namespace and changes nothing about what the attributes say. I could add a using alias, but that only moves the same lookup into the using directive unless it is itself written with global::. Prefixing inline keeps each attribute self-contained. All argument values stay as they are: Name, Value and EmitDefaultValue=false. So the serialized JSON and the DataContract shape are unchanged.

This class is one of many. The same rewrite has to go through every model in the namespace, including VvsVersionAliases, VvolDatastoreSpec, VxRailArrayAssociationContext, VxRailCustomArrayContext and the SsoDomain types. Where a file has using System directives, those should get global:: too. In the SsoDomain files the EvteTo.Binding.OpenApi.Model.Serialization import can probably go, but I need to confirm nothing else in those files uses it. A useful test declares a System type next to the models and checks that they still compile. It should also check that serializing VxRailContext still produces "datatype", "attributeName" and "value" with the enum written as "INTEGER", "BOOLEAN" or "STRING".